An employee who has never used this kiosk has no local user, personal or professional record there, so login cannot find them. At login the kiosk should fetch the employee's records from the server, store them locally and open the self-service dashboard.

The login tests reset the kiosk and log in as user '1001', who maps to employee E1001. They then check the dashboard or the sign-on status, and the local users and employee tables are always already filled in. No test covers the case where the kiosk's local database has never seen that employee. That is a normal situation for a newly deployed kiosk or a new hire, so I want a test that pins down the expected behaviour. The test only exercises this through Kiosk.Login, and I'm not changing the login code itself here, so whether the server copy already works still needs a look.

The test clears users, EMPLOYEEPERSONAL and EMPLOYEE_PROFESSIONAL in KioskDB after Kiosk.Reset and then logs in. It asserts that the SelfDashboard form is open. It also asserts that, for USER_LOGIN '1001', a join of users and EMPLOYEE_PROFESSIONAL gives "E1001|E1001". That shows both the user row and the professional row came across with matching codes. Since the join has no condition on the employee code, the check relies on the cleared tables holding only the copied employee.